Two of our test classes each carry their own private copy of the helper that picks a clickable patch of open ground near a point. It is the same code, so any fix to what counts as "clickable ground" has to be made twice, and the next test class will probably copy it a third time. I want one shared version that every test can reach through the existing game-driving test helper. The tests should still pick exactly the same points, and they should fail with the same message when no open ground is found.

Right now this test class has a private static `OpenGround(Vector3 near)`. It starts at the wanted point and searches outward. For each ring from 0 to 7, ring 0 is the single centre point and each later ring is `ring * 8` points spaced two units apart in radius. Each candidate is projected to GUI space with `Game.ScreenOf` and converted to screen space by flipping y. The candidate is skipped if it lies within 40 pixels of any screen edge, falls inside the HUD or minimap, or sits under a headless "Button" control. Otherwise the helper raycasts from the main camera. The nearest hit must be at or below y 0.05, must not belong to a building, unit or resource node, and must sample onto the NavMesh within 0.5. If every ring fails, it throws an `XunitException` naming the point it searched around. Its callers are the hero right-click move, the archer attack-move, the house placement and the town-center rally point. The other test class has an identical private copy.

There is nothing wrong with how the function behaves. The problem is the duplication. The selection rules are fiddly: the edge margin, the HUD and minimap checks, the button rects, the ground height, the collider owners and the NavMesh. If they drift apart between copies, one test class will pick points the other rejects, and the failures will be confusing. A third test class would most likely copy it again.

I considered a shared base class for the two test classes. That would tie their inheritance together for the sake of one method. Moving the helper into the static `Game` helper fits better, because it already exposes `ScreenOf`, `ClickAt`, `Drag` and `Key`, and finding a clickable ground point belongs alongside those. So `Game` gets a public static `OpenGround` with the body unchanged. The body still calls `Game.ScreenOf`, which is fine from inside `Game`. That file needs `using UnityEngine.AI` for `NavMesh` and `NavMeshHit`. It already imports `System.Linq` for `Any` and `OrderBy`, and `UnityEngine`. `Xunit` is imported there too, but the throw is fully qualified anyway. I'll confirm that `RtsHud`, `RtsMinimap`, `Headless`, `RtsBuilding`, `RtsUnit` and `ResourceNode` resolve from `Game`'s namespace, since it is the same `RtsPrototype.Tests` namespace.

In this file I delete the private copy and change the four call sites to `Game.OpenGround(...)`. I do the same in the other class, which uses it for the hero move with W held and for the harbor-placement check. I leave this file's `using` lines alone. Whether the AI or Linq imports become unused here still needs a look, because `DragAroundWorkers` and other code may use them. Leaving them costs nothing.

The behaviour has to stay byte-for-byte the same. That means the same ring order, the same 40-pixel margin, the same 0.05 height cutoff, the same 0.5 NavMesh radius and the same exception text. Tests that currently pass by landing on a particular ring-0 or ring-1 point should land on the same point. The helper still reads the live camera, HUD and control state at call time, so callers that move the camera first, such as after `Game.Hold(30, KeyCode.W)`, keep working the same way.

No new test is needed, since this is a refactor of test support. The existing tests are the check. The hero moves closer to its target, the archer closes distance, the house construction starts, the rally point lands within 1 of the clicked flag, and the harbor placement stays active. All of these should pass unchanged, and the "no open ground near" failure should read as it does today.